Nearby-location lookups come back wrong because the coordinates the app sends to the distance API lose everything after the decimal point, so every position is rounded to a whole degree. The full latitude and longitude should reach the server, and they should read the same to the server whatever language or region the phone uses. Separately, the shared API helper opens a new HTTP client on every request and never releases it, which wastes connections on a long-running mobile app. Each request should clean up after itself once it finishes.

The helper class in AppAviationForm.Controls has methods for each kind of API call: single record, equality filter, paged lists, put, post and the distance query. Each one creates an HttpClient into a local variable and never disposes it. After the call completes or the catch runs, the client and its handler are left for the garbage collector. For an app that polls these endpoints, that piles up open connections for no reason.

The distance method, GetApiDataWithDistanc, is worse. It takes CurLatitude and CurLongitude as long, and its own summary says that fractional degrees are lost before sending. A whole degree is a large distance, so any "what is near me" result built on it is meaningless. Widening the parameters to double fixes the precision. But if I then concatenate the doubles into the query string as they are, .NET formats them with the current culture. On a phone set to a culture that uses a comma as the decimal separator, the server would get something it probably cannot parse. So both values need to be formatted with CultureInfo.InvariantCulture, which means the file needs System.Globalization. I'll rewrite the summary so it describes the new behaviour.

For the clients, I could move to a single shared static HttpClient. That is the usual long-term answer, but it changes lifetime, base address handling and timeouts for every call in this class. The methods here are all written self-contained, so the smallest consistent fix is to keep a client per call and dispose it with a using declaration. Since every method fully reads the response into a string before returning, disposal at the end of the method cannot cut off a body that is still needed, and it also runs on the catch path. A using declaration needs C# 8, so the project's language version still needs a check. Other pages that build their own clients, such as the message dropdowns and the password reset, are being moved the same way.

Callers of GetApiDataWithDistanc still need a look. A long argument converts to double without complaint, so nothing breaks at compile time. Any caller that casts a Location's latitude to long before passing it would still throw away the fraction, and those casts should go. The server side also needs to accept decimal values for these parameters. If it binds them to an integer type, the request would probably fail to bind.

There are edge cases in the formatting. Negative coordinates keep their leading minus sign, which is fine. Default double formatting can switch to exponent notation for very small magnitudes, and a coordinate extremely close to zero might go out as something like "1E-05". I should check whether the server parses that, or decide whether a fixed format is worth it. NaN or infinity would come from a missing fix upstream, and this method would send them through as text.

A test should set the current culture to one with a comma decimal separator. It should then confirm that the URL GetApiDataWithDistanc builds contains the coordinates with a dot and with their fractional digits intact, negative values included. Where the client can be observed, another check should confirm that a failed request still returns the catch path's result without leaking the client.